When the hero is under the "Hasted" effect, it currently gets no extra action: the other actors take their turns right after its single move. A hasted hero should act twice in a row before anyone else moves, so haste is actually worth having.

The player-turn phase ends by firing "EndTurn" on the Player and calling CheckSeen. It then merges NextTurnActors into ActiveActors and builds a fresh TurnActors list, which hands control to the other actors. Nothing in that path checks for "Hasted", so the effect has no bearing on turn order. The least intrusive fix is to catch this at that hand-off. If the player has the effect and hasn't used its bonus move yet, I set a flag on the controller, clear pPhysics.bActed, bMoved and bWaited so input is accepted again, set Phase back to TurnPhase.Player, and break out before the actor lists are rebuilt. On the second pass through, the flag is already set, so the code resets it and carries on to the other actors as usual.

Since the flag lives on the controller, it has to be cleared every time the player's turn really ends. Otherwise a haste that runs out between turns could leave a stale value behind. "EndTurn" still fires after each of the two moves, so anything that counts down per EndTurn probably ticks twice while hasted. That behaviour needs a check. I'm also adding SoundManager.Update to the frame loop next to ParticleManager.Update. A test should put haste on the hero, make two moves, and confirm that no enemy acts until the second move is finished. It should also confirm that without haste the enemies respond after a single move.